In the avatar item setup, the variables are named as if the active sex were always male and the other sex always female (maleC, femaleC, female). When the active avatar is female, the names say the opposite of what the values hold, which makes the code easy to misread. The code should read correctly for either sex, with no change in behavior.

Right now the code filters `actives` down to everything except the "avatar" slot and puts the result in `maleC`. It then maps each of those items through `findAnyCandidate` into `femaleC`, keyed by slot. Only at the end does it check `activeAvatar.sex`. When the sex is female, it sets `_femaleItems = maleC` and `_maleItems = femaleC`, and that branch reads like a bug even though it is correct. I'll rename by role rather than by sex: `activeSexItems`, `otherSexItems`, and `candidate`. The logic stays exactly the same, including the `Add` that throws on a duplicate slot.

The same misleading naming appears elsewhere. In the user-originals code, `userFemale` and `female` become `userOtherSex` and `candidate`. In `ResetItems`, `male` becomes `avatar`, since it holds whatever body is chosen. In the decoration list, `b` becomes `decorations`. Because nothing behaves differently, no new test is needed. Existing tests should still show that a female active avatar puts the active items in `_femaleItems`.